The overlay action fields have misleading names. `Alpha` holds a duration, even on move and wait actions. `IsActive` actually means the action has finished. `IsDirty` means the action holds back the actions queued after it. Anyone writing screen animations, such as the menu screen's sliding buttons, misreads these. The fields should be renamed so each one says what it does, with no change in behaviour.

Right now `UpdateComponents` loops over an element's actions. It skips any action whose `IsActive` is set. It calls `Refresh` on the rest and stops the loop at an action that has `IsDirty` set and is still not `IsActive`. So `IsActive` really means finished and `IsDirty` really means blocking. `Alpha` stores the step count that every timed action divides into `Step`, or that `TimedWaitAction` counts `Elapsed` against. In the menu screen, I flag the apply button's slide and the second button's slide by setting `IsDirty` on each one. Nothing reads that as "this holds back later actions."

I'm choosing a plain rename over adding new properties that wrap the old fields. Keeping both sets of names would leave two vocabularies in use. The new names are `Duration`, `IsFinished` and `IsBlocking`. Every place that uses the old names has to switch: the base class, each action class, the update loop and its doc comment, and the screens that set the flag. That includes the menu screen's two assignments and the comment above them. The credits screen and the home-style screen need the same edit. A test should confirm the behaviour is unchanged. A blocking move should still hold the actions after it until it finishes, and a wait should still finish once `Elapsed` reaches `Duration`.